Battle code reaches the scene camera through several different singletons: the laser skill uses CameraSystem, weapon units use CameraController, the shuriken uses SGameRootMgr, and the mounts shot skill uses SceneCamera. Packets are also sent through more than one network entry point. Because of this, aim angles, fallback hit points and first-view screen-to-world mapping can come from a camera other than the one the player sees. Every battle system, starting with the laser skill, should read the view from the single battle camera and send through one client. The laser beam should be drawn by the battle line-connect component.

In the laser skill, CastBullets builds a rotation from CameraSystem.singleton.localAngleSlot and uses it to turn each gun's local position around the hero. It takes the shot direction from CameraSystem's forwardCamera. In first view it projects the spawn point through the hero's fvCamera and maps it back with CameraSystem's ScreenToWorldPoint. When the ray misses, the fallback hit point is CameraSystem's positionSlot plus forwardCamera times 50. The attack packet goes out through NetLayer.Send. The beam itself is a Laser_Ctrl that AddMissingComponent attaches to the clip. It gets followTarget, isFV and GetRay set on it, and each shot moves it with SetEndPoint and SetRadio(1f).

The problem is that the same view data has several owners. Weapon units, the shuriken and the mounts shot skill each ask a different singleton for the same slot position, forward vector and angles. If those objects do not track the one camera that renders the battle, rockets start in the wrong place in first view, and the packets carry camera angles that do not match what the player sees. The fix is to route everything through the single battle camera created when a battle starts. Its API keeps the member names these callers already use: localAngleSlot, forwardCamera, rightCamera, positionSlot, ray and ScreenToWorldPoint. That makes the swap in this file mechanical. I prefer this over keeping CameraSystem as a forwarding alias, because an alias would leave four names for one thing, and the next caller would pick any of them.

For the beam I switch to Assets.Scripts.Game.BattleLineConnect. I write the namespace in full so the file needs no new using, which could pull in other names. Its update call is PostionUpdate, spelled that way, and its width call is SetLaserWidth. Before relying on it I need to confirm it also has followTarget, isFV and a GetRay delegate that ComputerRay fits. I also need to check that a width of 1f means the same thing SetRadio(1f) meant. A ratio and an absolute width could differ.

There are edge cases to check. The new localAngleSlot returns pitch and yaw in the -180..180 range. Quaternion.Euler treats those the same as 0..360, so the rotation is unchanged, but any code that compares raw angles should be checked. The new singleton is set in its constructor when a battle is entered. If a laser skill could fire or init before then, CameraManager.singleton would be null, so I want to confirm the order. positionSlot is now the camera transform's position, which is probably what the old slot meant, but that still needs a look.

The same swap has to reach every other caller. WeaponUnit, WeaponUnitShuriken, MountsShotSkill and the drop item manager move to the same camera and to NetClient.Send. A project-wide search should leave no references to CameraSystem, CameraController, SGameRootMgr's camera members, SceneCamera.singleton, NetLayer or NetworkManager.SendMessage. A test should pin down a few things. In first view, a rocket's start position should map through the scene camera. The sent packet should use the scene camera's angles. A ray miss should fall back to positionSlot plus forward times 50. The beam's endpoint should equal the gun position plus its forward times MaxDistance.